In the connect service, the local holding the connection-status attribute is called plain `attr`. It sits next to `attrCommunicationStatus` and `attrTime`, so the code does not say which state the CONNECTING and CONNECTED transitions write to. Sibling services in the Connect area already name this same attribute clearly. This one should match them so that readers and reviewers can follow the state changes.

The method gets the ParametersManagerBrick at BRICK_PATH and reads three attributes through parameterManagerPort. It stores the ConnexionStatus value attribute as `attr`. When communicationService is null, it calls ChangeState on that attribute with ConstantATS48.CONNECTING_STATE, gets the communication service instance through transfertTool, and then calls ChangeState with CONNECTED_STATE. The other two locals carry descriptive names and `attr` does not, so a reader has to trace back to the path string to see which state is being changed. The disconnect service already calls the same attribute `connexionStatus`. I'll use that name here so two of the places that drive this state look the same.

This is only a rename, with no change in behaviour. The path string, the order of the ChangeState calls, and the null check on communicationService all stay exactly as they are. I'll rename the declaration and both ChangeState uses together, and check that no other use of `attr` remains further down the method. The name `connexionStatus` must not already be taken in that scope. I won't rename `attrCommunicationStatus` or `attrTime` in this change. No new test is needed. The existing connect tests should still show the status going from connecting to connected when no communication service exists yet.